ADO columns of type adDBTimeStamp hold date and time values, but the type conversion maps them to SQL Server's row-version binary type. Parameters and columns built from that mapping are wrong for date/time data. adDBTimeStamp should map to a proper date/time SQL type.

In the switch that turns an ADO DataTypeEnum into a SqlDbType, adDBTimeStamp currently returns SqlDbType.Timestamp. The comment right above it already says the problem: SqlDbType.Timestamp is SQL Server's row-version binary type, not a date and time. ADO's adDBTimeStamp is a date/time stamp, so any value of that type is typed as binary row-version data. That probably breaks parameter binding or table creation downstream, and it can also pass the value through as the wrong kind of data.

I'll return SqlDbType.DateTime. That fits the neighbouring cases: adDBDate and adDate already map to DateTime. DateTime2 would keep more fractional-second precision, but DateTime matches the existing date mappings, so I'll stay with it and extend the comment to say why DateTime is used. Callers that may have counted on the Timestamp result still need a look. A test should assert that converting adDBTimeStamp yields SqlDbType.DateTime, and that adDBDate, adDate and adDBTime keep their current results.